Three robustness problems show up in the core manager. When the save file can't be deserialized, the file handle is left open. On devices with neither of the expected SD card folders, the storage path is never set. The currency converter strips the decimal point from the rate it gets back, so a small rate such as 0.2 comes out as "02" and the wrong amount is shown. All three should behave correctly: the file is always released, there is a usable storage location, and decimals are kept.

Right now both save-loading branches open the save file with File.Open, deserialize it with a BinaryFormatter, and only close it afterwards. If Deserialize throws, for example on a corrupt or partly downloaded file, Close is never reached and the handle stays open. A later download that tries to rewrite that save file could then fail. The smallest fix is to wrap the Deserialize call in try/finally and close the file in the finally block. I'm not catching the exception here because how the callers should respond to a bad save still needs a look. The same problem exists in both branches, so both need it.

The path setup checks for "/mnt/sdcard/" and then "/mnt/sdcard2/", and has no fallback. On any other device pathCard keeps whatever value it had before, possibly nothing, and every "mp/data.dat" path built from it is wrong. Falling back to Application.persistentDataPath plus a trailing slash keeps the same string-concatenation style the rest of the code relies on.

In the currency handler, the regex \D deletes every non-digit, including the decimal point. Changing it to [^\d.] keeps digits and dots. One edge case: if the response body contains other stray dots, they will survive too. The test should convert idr to usd, where the rate is below one, and assert that the log says "currency 0.2" and moneyCurrency is "$ 0.2". It should also confirm that a later failed request (error 400) leaves that value unchanged.